The configuration API makes the same lookup go by different names. Session and system values on SystemVars are read through two accessors with clashing styles: GetSystemVars, plural, and Get_User_Profile, with underscores. Table loading in TableManager is a single overloaded LoadTable whose overloads mean quite different things. Callers such as the HTML template placeholder code have to know which spelling applies to which value. I want one consistently named way to read a named value and clearer table-loading entry points. Every placeholder must still render exactly the same text, so templates and reports do not change.

In this template class, the placeholder resolver first reads "PR_KEY" through GetSystemVars into TempString. If the loaded table has rows, it also takes the first row. Neither result is used afterwards, as the comment says. It then switches on paraname. DEPARTMENT_NAME, EMPLOYEE_NAME, POS_NAME, BRANCH_NAME, BUSINESS_NAME, CPC_NAME and COPYRIGHT each return Get_User_Profile(name).ToString().Trim(). Any name not in GetVarList resolves to an empty string. The problem is not a wrong value. Two accessors with different naming conventions serve the same "look up a named variable" job, and readers have to guess which to use.

I am moving every call site onto a single accessor, GetSystemVar, and leaving the logic around it alone. The switch cases, the Trim, the empty-string fallback and the unused PR_KEY read stay as they are. Cleaning up the dead reads would be a separate behaviour question, and I want this to stay a rename. I also prefer renaming call sites over keeping the old names as thin wrappers. That way the compiler finds every use, and nothing drifts back to the old spelling. The same reasoning applies to TableManager. Calls that pass a column list become LoadLocalizedTable. Filter-only calls such as DM_ROOM and DM_SHIFT become LoadTableByFilter. The DM_PR_KEY_LINK load with a custom SELECT becomes LoadTableByCommand. Each call site then says which kind of load it means instead of relying on overload resolution.

The main risk is the profile keys. Before, they went through Get_User_Profile; after, they go through the unified accessor. I still need to confirm that GetSystemVar resolves those seven names to the same user-profile values. If it returns null for any of them, ToString() throws where the old path did not. The same check applies to PR_KEY and to the transaction IDs read in the sale module.

The change has to reach every caller across the business and UI projects, including files I have not opened yet. A test should render a template using each of the seven placeholders and compare the output with what it produces today. It should also check that an unknown placeholder still yields an empty string and that the PR_KEY read does not throw. For TableManager, a check that SYS_TRAN still loads with TRAN_ID usable for Rows.Find would protect the print screen that depends on it.